The journal sale report screen and the cheque document windows refer to grid-setting and window-size keys by name, but this namespace defines no such names, so those screens do not build. The names need to exist here, each carrying the number its screen saves its layout under.

The journal report screen needs a name to load and save its grid layout under: ucJournalSaleReport. The cheque document windows likewise load their size under fixed numbers: winOwnerDocument uses 107 and winCustomerDocumnet uses 103. This namespace has no names for any of these keys, so those references fail to resolve. I am adding two small enums beside the existing layout code. ReportWindow has OwnerDocument at 107 and CustomerDocument at 103. GridForSettingIndex has the single member ucJournalSaleReport.

Nothing records a number for the grid key, so I leave it unassigned and let it take the C# default, which is 0. If a saved layout already exists under another id, it would not be found. That is worth checking against whatever settings are already stored. The 107 here has to match the EditFactorPay value in DataBase.Variables.PayReceiveType, because both refer to the winOwnerDocument size. A test should check that both resolve to 107, that CustomerDocument is 103, and that a layout saved under each key loads back under the same key.